The HardwareConfig UI tests sometimes hang under Mono. They point the file dialog at the system temp folder, and that folder often holds image files left by other programs. When it does, Mono's file dialog draws thumbnails on a background thread, and that thread can deadlock with the dialog's Open/Save button, so the test run stalls. The tests that export a CSV and a zip through the dialog should run in a folder they control and that contains no images, so the suite is dependable on any machine.

Right now the test class's setup calls MWFConfig.SetValue through reflection to set the dialog's remembered "LastFolder" to Path.GetTempPath(). The CSV test builds its path as HardwareConfigTests.csv in the temp root, and the zip round-trip test does the same with HardwareConfigTests.zip. The shared temp directory is out of our hands. Other software drops files there, images included, and an image is what makes Mono's dialog start loading thumbnails. That loading can deadlock against the button handler, so the hang comes from the environment and not from the code under test.

My fix is a private folder under the temp path, called HardwareConfigTests. I'll hold it in a static readonly field and create it with Directory.CreateDirectory, which does nothing if the folder already exists and returns its DirectoryInfo, so I can take FullName directly. I considered deleting images from temp or turning thumbnails off somehow, but both depend on the machine or on Mono internals, and a dedicated folder avoids that. The existing setup comment already notes that Mono refuses every name while the remembered folder is missing. Creating the folder in the static initializer means it exists before SetValue points the dialog at it. I'll add a short comment saying why the folder exists, so no one later switches back to plain temp.

The remembered LastFolder and both output paths have to use the same folder, so the names typed in the dialog resolve where the tests then delete and read the files. The File.Delete calls at the start of each test stay as they are and still clear old output, now inside the new folder. A useful check is that both export tests finish when an image is placed in the system temp root.